In the picture management page, a manager whose role covers only some picture categories can still edit pictures that belong to other categories by choosing one of their own categories when saving, and can delete pictures from any category. Edits should require rights on both the chosen and the original category, and deletes should require delete rights on the picture's category. This should match how articles and products behave.

When a picture is saved in edit mode, the page checks only `2_{selected}_a` against `PicClassList.SelectedValue`, the category picked in the form. The category the picture currently sits in is never looked at, so moving a picture out of someone else's category passes the check. `PicList_RowDeleting` performs no role check at all before removing the row. I'll look up `PicClassId` for the picture being edited with a `Scalar` call and require `_a` on both that category and the selected one. I check both rather than only the stored one because the article and product pages are being tightened the same way, and checking both stops a picture being moved into or out of a category the manager doesn't own. Parsing `EditId` has to move up so the lookup can use `editId`. The later `Update` call then reuses that value.

For delete I'll check `2_{class}_b` using `PicList.DataKeys[rowIndex].Values[1]`. This assumes the grid's DataKeyNames list the picture id first and the category id second, which I still need to confirm in the markup. On refusal, both paths show the usual "您无此权限" message and return before writing to the database. The category page gets matching `_e` checks on delete and `_d` checks on update. A test should give a manager rights on one category only and then confirm three things: deleting a picture in another category is refused, saving an edit that targets a picture outside their rights is refused, and the picture rows and category names stay unchanged afterwards.